Shop prices no longer fit the coin economy. Coin amounts elsewhere have been scaled up about a thousandfold so that taps and rewards pay whole coins. Plants at 100 and 10 000 coins and objects at 1 000 000 are now almost free. Shop prices need to scale up by the same factor so the shop stays balanced.

Price maps a ShopCategory to a flat cost: 1e2 for Petites_Plantes, 1e4 for Grande_Plantes, and 1e6 for everything else. The rest of the economy has moved to bigger whole-coin amounts. For example, the level upgrade now costs 11500 where it cost 11.5, and a tap pays at least one whole coin. These shop figures were never scaled with it. I multiply each tier by a thousand, giving 1e5, 1e7 and 1e9, and update the summary to match. I would rather keep the three literal tiers than add a global multiplier, because the function is tiny and the numbers then read directly as the design.

Variant prices probably derive from this base, since a variant now shows 50 000, but that derivation still needs checking. The shop tests should pin several things. The P_Plante_A label should show "100 000", and buying it should deduct 100000. The Telescope should stay unaffordable at a billion. Reaching 200000 coins by playing would be slow, so the test setup should grant the coins directly instead of earning them.